The animation routines in this drawing app create new coloured pens on every pass through their loops and never release them. Each one holds a GDI handle, so a long run slowly uses up the process's GDI resources. On a busy machine that can end in odd drawing failures or exceptions, which the surrounding catch blocks then quietly hide. Every pen should be released once its loop pass or routine is done with it. A pen that is still in use as the current drawing pen must not be released early. The animations should look exactly as they do now.

In this file the animation loops build a set of Pen objects on each iteration: roterStift1, blauerStift, rosaStift, drehStift, rotStift2, pinkStift, goldStift, teaStift, hotStift, taubenStift and milchStift, plus a second set with a "2"/"3" suffix in the later loop. One of them is probably chosen and assigned to roterStift, which then draws the ellipses and rectangles. Only g2 and milchStift2 are disposed today. Everything else piles up until the finalizer gets to it, so GDI handle usage grows for as long as the animation runs.

I can't just dispose the whole set at the end of each iteration, because roterStift may refer to the same object as one of them. The next statement or iteration may still draw with roterStift, and a disposed pen would throw. The catch {} blocks would swallow that throw and cut the animation short. So in the ellipse loop and the later loop I dispose each candidate only when it is not the same reference as roterStift. milchStift is disposed unconditionally, which I take to mean it is never assigned to roterStift, though that needs a check. The remaining roterStift is then disposed once, after g2.Dispose() at the end of each routine, so the pen that was picked last is freed too. In the rectangle loop only blauerStift draws there. In that block I dispose the six pens created there, roterStift1 through pinkStift, with no guard. I need to confirm roterStift never aliases one of those six at that point. If it can, that unguarded roterStift.Dispose() later would hit a pen that is already disposed.

I considered wrapping each pen in a using block, but that doesn't fit the reassign-and-draw pattern, where one pen outlives its iteration through roterStift. Reference checks keep the control flow as it is. The same approach is being applied in sibling files, for example with zw8, mar, stift, p and farbe0 as the current pen.

The edge case is a roterStift that was assigned in an earlier iteration and not reassigned since. In that case the guard disposes every fresh instance, and the old one, skipped by the guard in its own pass, has not been disposed. I need to check that roterStift is reassigned every iteration before it is used. A good test runs each animation routine to completion and confirms that no ObjectDisposedException or ArgumentException is raised inside the catch. It should also confirm that the process's GDI object count stays flat over repeated runs.